A private helper in the table-loading code is named LoadReferencingForeignKeynInformationFromTable, with a stray "n" after "Key". The misspelling makes the method harder to find when searching and reads as sloppy next to its sibling loaders. It should be correctly spelled, with no change in behaviour.

Right now the loader for a table calls, in order, the default-value, foreign-key, referencing-foreign-key, unique-constraint, object-type and extended-property helpers. The referencing one is spelled LoadReferencingForeignKeynInformationFromTable. It creates an IForeignKeyProvider through ProviderInstanceCreator.CreateForeignKeyProvider and asks it for GetReferencingForeignKeys(table). Nothing is wrong with what it does. Only the name is off, and it breaks from LoadForeignKeyInformationFromTable right above it, so anyone grepping for "ForeignKeyInformation" misses it.

The fix is a plain rename of the declaration and its single call site in the same loading sequence. The method is private, so callers in other files are unlikely, though a quick project-wide search for the old spelling is still worth doing to rule out reflection or string references. The body, the order of calls and the provider usage stay as they are. No new test is needed beyond confirming that the project builds and that the existing table-loading tests still pass.